When a start date is given, the summary reports (进销存汇总, 应收明细帐汇总, 保证金明细帐汇总, 回款分析 and the invoice current-account summary) leave the opening balance (期初) empty or zero. Movements from before the period are either dropped or counted as in-period movements. Users need 期初 to hold everything before the start date and the period columns to hold only the period's own movements, so that opening + increases − decreases equals closing.

The current stock-flow test queries StoreFlowSumReport with an empty start date and an end of 2041-07-31. In that case 甲's whole history is treated as in-period: 期初 is blank, 本期增加成品入库单 and 本期增加合计 are 15.00, the decrease is 3.00 and 期末 is 12.00. That only passes because no start date is set. The other summary reports show the same fault more openly. When a start date is set, the page's own date-range condition also filters out the rows before the start, so 期初 has nothing to sum. The probable fix is to let the report's date filter bound only the period columns, and to compute 期初 from the rows dated before the start without that range condition. The alternative, dropping the start date from the query, would remove the period columns' meaning, so I won't do that.

The test should pin the split exactly. With a start of 2041-07-05, the 10 booked on 1 July moves into 期初 as 10.00. The period increase becomes 5.00 in both the 成品入库单 column and 本期增加合计. The decrease stays 3.00 and 期末 stays 12.00, and the row count stays 3. The closing balance must not change. Only where the movements land should move. The other summary tests get matching expectations. In 回款分析, a bill written off before the period should raise the row's 期初 to 600 and its 期末 to 1200. That report's 合计 row still leaves 期初 and 期末 empty, so its expected values stay as they are.